The selective Excel import form is hard to read because its click handler uses placeholder local names. The progress bar is called `sp1`, and every parsed cell value is called `foo`, whether it is a float average cost or a short quantity, year-to-date, min, max or order quantity. The sibling full-import form already calls its progress bar `myBar`. I'd like the selective import code to use descriptive names that match that form, so the two can be read and maintained side by side. The import must keep behaving exactly as it does now.

`btnStartSearch_Click` declares a `LANBEREX_ProgressBarGUI` named `sp1` before the try block. It sets the bar's minimum to 0, its maximum to `endRow` and its step to 1. It updates the bar's value on each pass of the row loop, from `startRow` to `endRow`. It disposes the bar after closing the part and bin files. The cleanup path at the bottom of the method, which resets the cursor, tests `sp1` against null to decide whether to close the files and dispose the bar. Inside the per-field branches, each try block declares its own local `foo`. It is a float for the average cost, converted with `Convert.ToSingle`. It is a short for quantity, year-to-date (slot 0 via `setYear`), min, max and order quantity, parsed with `Int16.Parse`. Nothing is wrong with the logic. The problem is only that `sp1` and `foo` say nothing about what they hold.

For the progress bar I'll use `myBar`, because the full-import form already uses that name for the same object with the same setup. Matching it lets someone compare the two handlers without translating names. That form is also renaming its loop bound from `ex` to `endRow`, which this handler already uses, so after both changes the two read alike.

For the parsed values I considered a field-specific name in every branch, such as a quantity name for `setQty` and a minimum name for `setMin`. I'll use a type-describing name instead: `myCost` for the float and `myInt16` for the five short cases. The five short branches are structurally identical, and a shared name keeps them parallel. It also makes the Int16 range limit, which the quantity comment already explains, obvious from the name. The float branch gets `myCost` because it is the only float and it feeds `setAvgCost`.

The main thing to check is scoping. Each `foo` lives inside its own try block, so reusing `myInt16` in several sibling blocks is legal. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method. So before renaming I need to confirm that nothing else in `btnStartSearch_Click` is already called `myBar`, `myCost` or `myInt16`, including the code between the parts I'm editing. Every use of `sp1` also has to move together: the declaration, the assignment of the new bar, the three property sets and `Show`, the value update in the loop, the dispose on the normal path, and both the null test and the dispose in the cleanup block. Missing any one of them is a compile error rather than a silent bug, which makes the rename fairly safe.

Nothing outside this method references these locals, so no other code depends on them. The related renames in the setup, edit and full-import forms are separate, though they follow the same goal.

For verification, the project must compile cleanly. A short run should then give the same results as before on the same sheet. That run should cover one row for each field type, one non-numeric or out-of-range value in a short field, and one blank part number. The change and failure counts, the contents of the multi-list, the progress bar's range, and the closing of the files should all match the current behaviour, because only names are changing.